The live-stream event item picks its label by comparing the event type against hard-coded strings such as "GOAL" and "YELLOW_CARD". These repeat literals found elsewhere in the app. A typo or a renamed value would quietly fall through to "Unknown:". The labels should come from one shared definition of the event types, so the UI stays in step with the model.

GetEventTypeLabel switches over raw strings, mapping each known type to its label. "YELLOW_CARD", "RED_CARD" and "YELLOW_RED" all give "Foul By:", and anything else gives "Unknown:". The live-stream page does the same with its own literals for half time, extra time, full time and the NON_STARTED match state. Nothing ties these copies together, so a misspelling compiles and only shows up as a wrong label at runtime. I'll point every case at named constants on MatchEvent and Match. A C# switch needs compile-time constants, so they must be const strings, not static readonly fields. I'd rather keep the switch than swap it for a dictionary, because the existing structure works and only the comparison values are fragile.

The constants must carry exactly the old string values, or every label degrades to "Unknown:". The places that fill MatchEventType probably need a look for the same literals. A test should feed each known type and an unrecognised one through GetEventTypeLabel and check that every label is the same as before.